Renaming a table column in the table editor only partly follows the column through dependent modules. A view that reads the column through an inline table-valued function is left unchanged, so it breaks. A view that reads another view exposing the column can also fail: it has to be altered after the view it reads, and today that only works when its name happens to sort after the other one. The rename should carry through both paths and apply the alterations in dependency order whatever the objects are called, so the database stays consistent after one rename.

The rename already chains through views. It starts from the column's table and walks a growing list, `tables`. For each module it asks `ColumnReferences` which tokens name the column and whether the module "shows" the column under the same name. If it does, the module joins the list, and the modules that read it are searched in turn. Right now `shows` is true only when the parsed module is a view whose select exposes the table's column (`found.View != null && Exposed(...)`). An inline function like `dbo.GadgetFn` whose `RETURN SELECT Id, Qty FROM dbo.Gadgets` passes `Qty` straight through is never added. So `dbo.AFnReader`, which selects `f.Qty` from it, is not renamed.

For functions I plan to record the inline function's `SelectFunctionReturnType` in the visitor, next to `View`. Then `shows` can test that function's query expression with `Exposed`. A function has no column list the way a view can, so I pass an empty identifier list. Multi-statement functions with a declared table stay out: their columns are their own, and the existing `dbo.Ratings` case, which renames `Rating AS Qty`, must keep its `Qty` untouched in `RatedGadgets`. The doc comments that say "view" need to say "view or inline function".

The second problem is order. When `AQtyOver` reads `l.Qty` from `GadgetQuantityList`, its new text `l.Quantity` only binds once `GadgetQuantityList` has been altered to expose `Quantity`. The order in which dependencies are applied probably follows the object name or the order the modules come back, so a reader named with a leading "A" can be altered first and fail. To order them, each dependency occurrence needs to know which object it reads. I am adding a `Reads` property on `Item`, set to `tables[read]` when the occurrence is found. The code that applies the alterations, which I still need to look at, can then put any module that reads a view or function after that module's own alteration. Sorting by the walk's discovery order is tempting, but the module list is enumerated per read target, and a module can appear under several. An explicit "reads" link seems more reliable than leaning on iteration order.

Edge cases: a function and a view can both sit in the chain, for example a view over a function over a view, and the order must hold through each step. A module that reads both the base table and a view gets occurrences with different `Reads` values, and it should still be altered once, after everything it reads. A common table expression named like the table (`GadgetShade`) must stay untouched. So must a function that renames the column through an alias.

For the test, I am extending the existing rename scenario in the table editor test. It gets `dbo.AQtyOver` over `dbo.GadgetQuantityList`, an inline `dbo.GadgetFn` over `dbo.Gadgets`, and `dbo.AFnReader` over the function. Their names are chosen so they sort before what they read, which pins down that the order comes from dependencies and not from names.

After the rename from `Qty` to `Quantity`, the assertion reads `sys.sql_modules` for `AFnReader`, `AQtyOver`, `GadgetQuantityList`, `GadgetShade` and `RatedGadgets`, ordered by name. It expects `f.Quantity` and `l.Quantity` in the two new readers, the existing `GadgetQuantityList` change, and `GadgetShade` and `RatedGadgets` exactly as they were. If the order were wrong, the rename would fail on the server instead of producing these definitions.